Changing Maximum or Minimum on the control leaves the progress and value angles based on the old range, so the display is wrong until Step happens to change. Any change to Step, Minimum or Maximum should bring the angles up to date.

Today only the Step setter calls CalculateProgressAndValueAngles after SetValue. Its own comment admits the angle tables depend on Step, Minimum and Maximum. The Maximum and Minimum setters just call SetValue, so setting either one keeps the stale tables. The fix that matches the existing pattern is to call CalculateProgressAndValueAngles after SetValue in both setters, and to reword the Step comment so it no longer says only a Step change rebuilds them. A property-changed callback on the DependencyProperty would also catch changes made through bindings or styles, which skip the CLR setters. Step does not use that today, though, and I keep the change small and consistent.

One edge case: during initialization Minimum may briefly exceed Maximum, or Step may still be unset. I should check that CalculateProgressAndValueAngles copes with that and does not divide by zero. A test should set Maximum, then Minimum, and confirm the angles reflect the new range without touching Step.